The beam script's start-up code is hard to read. It reaches its own components through needlessly long chains, takes redundant steps from a child to its transform, and folds the aim angle with a negated, double-parenthesised conditional that is hard to check. I want it rewritten in plain, idiomatic Unity C# so it is easier to maintain. Aiming, rotation and the destroy timing must behave exactly as they do now.

Start currently gets the LineRenderer through base.gameObject.transform.GetChild(1). It calls .transform on the Transform that GetChild(0) already returns, rotates via base.transform and ends with Object.Destroy(base.gameObject, 1.2f). Inside a MonoBehaviour, transform, gameObject and an unqualified Destroy mean the same thing. Dropping the qualifiers only holds if no member of this class shadows them, which is probably the case but I still need to check. The angle fold is the part to handle carefully. It reads !(angle > -90f) ? 0f - |(|angle| - 90)| : |90 - |angle||. I'm inverting the test to angle > -90f and swapping the branches, rather than trying to reduce it to a different formula. That keeps the results identical. A NaN angle still takes the negative branch, because the comparison is false either way. Replacing 0f - x with -x only changes the sign of a zero result, which gives the same rotation.

A test should check that the beam's z rotation is unchanged for a few inputs. These are 0 (the no-enemy case, which maps to 90), exactly -90 at the boundary, a value below it such as -135, and a positive angle. The enemy beam's fold around 270 and similar shortcuts in the other skill scripts get the same treatment.